In the auto-connection form, the grid rows and the rule list get out of step. Editing a row can then change a different rule, or fail. This happens when the form fills its default rows, when a saved set contains types the form doesn't list, and when the user sorts a column. Loading a damaged save file should show a clear message and leave the current rules alone; today it just throws. A rule's weld option is also ignored, and welds are always created. Each row should always edit its own rule, and welds should appear only when asked for.

The form keeps the rules in Titan.autoConnectionTable and shows them in dataGridAutoConnection. It relies on one assumption: row index N edits rule N. CellValueChanged, the settings dialog and the run code all read the rule at the row's index. The existing comment in the fill loop says the rule must be listed before its row, because Rows.Add can raise CellValueChanged. Several places break the one-to-one mapping, and every symptom here comes from that.

In the fill loop, autoConnectionItem is added to the table for every entry. The row, though, is only added when item != sNone. Each skipped entry leaves an extra rule with no row, and every row after it points one rule too early. The fix is to move the Add inside the same condition, just before Rows.Add. That keeps the order the comment requires and gives exactly one rule per row.

buttonLoad_Click has the same kind of mismatch. It replaces the table with every rule in the file, but only adds rows for types the grid can show. I could keep all loaded rules and store a row-to-rule index somewhere. But every consumer indexes the table directly, so changing them all is a larger, riskier change. Instead, the loaded list is filtered down to rules whose conType is not sNone and is in typeColumn.Items. The existing foreach then adds one row per remaining rule, and the indices line up. Rules of other types are dropped from the session. I think that's acceptable, because the user couldn't see or edit them anyway, and the docstring should say so. For a damaged file, Deserialize throws InvalidOperationException, and the current code doesn't handle it. I'll catch exactly that around the Deserialize call. It shows the translated "Save file is damaged or doesn’t exist!" text through ReadINI and returns before Clear, so the table and grid stay untouched. Catching everything would also hide I/O or logic errors that deserve to surface.

Sorting is the third way to break the mapping. All four columns use DataGridViewColumnSortMode.Automatic, so a header click reorders the rows but not the list. I could re-sort the list to match, or sort through a binding, but nobody needs sorted rules. Setting the four columns to NotSortable is the simplest fix and keeps the designer code plain.

Separately, the run code writes CreateWeld and WeldLocation into the assignments for every cut, whatever the rule says. I'll wrap those two writes in item.conWeld, so a rule with the weld option off gets no weld. The CutParallel handling just above stays as it is.

The tests should pin down several things. After filling and editing, a simulated header click must leave the type column reading None, Cut at object, None. That means the rows keep the order of their rules. After a valid load, the table holds a single rule, and the first row shows its roles. Then, after writing a file containing "<damaged" and clicking buttonLoad, exactly one message box appears with the damaged-file text, and the table still has one rule. A weld test on a rule with conWeld false would also be good, if the test host can record assignments. The same test file covers the settings dialog's imperial input and the document release on an empty selection. Those changes belong to other files.